Adding a child to a structure node breaks the node itself. Afterwards the node reports the child's id as its own, and a second AddChild call on the same instance inserts at a stale right edge. Repeated AddChild calls on one node should all work correctly.

AddChild inserts the new StrukturTyp row at the node's cached Right, which still holds the value from before the shifts and so marks the freed slot. The problem is that it writes the returned id into the node's own id field and then builds the child from that field. The parent now carries the child's id. The cached right is also never updated, and the existing comment says outright that a second AddChild on the same instance then works from the old edge.

I'll put the insert result into a local childId, construct the returned Struktur from it, and add 2 to right after the commit. That is the width the child takes up: lft at Right, rgt at Right + 1. Reloading the node from the database would also work, but it costs a query. Bumping right only after Commit means a rollback leaves the cache untouched. It still needs a look whether the cached Left of the node, or of other in-memory ancestors, goes stale as well. A test should add two children to one node and check that the parent's id stays the same, that the ids are distinct, and that the children's lft/rgt values are consecutive and do not overlap.